The Pen class is hard to read wherever it fetches a component from a GameObject. Each lookup wraps a string-based GetComponent call in an "as" conversion and then also wraps that in an explicit cast to the same type, for example (Fence)(fence.GetComponent("Fence") as Fence). The extra cast adds nothing and makes the reader wonder whether the two conversions behave differently. I want these lookups written plainly, with no change in behaviour, to match the cleanup going on in Quest, MiniGame and MenuController. The result should be easier to read and maintain.

In Pen, every place that gets a script from a GameObject has the same shape: a string-keyed GetComponent, then "as T", then an explicit (T) cast around it all. This happens in AddFence, in the animal spawning code that adds FarmAnimal and configures it, in AddBonfire, AddGrammofon and AddZoomObject, in the fence hiding loop, in the feeding path that calls GotFood, in the poo spawner, in the attract path that calls GotAttracted, and in the loop over m_animal_list that calls RemoveFood and DelayedDestroy.

The outer cast does nothing. Once "as Fence" has run, the expression already has type Fence. Casting a Fence reference to Fence again is an identity conversion. It can't throw, and it turns null into null. The only reason for it would be if "as" and a hard cast were meant to fail in different ways. Here the "as" runs first, so any mismatch has already become null before the cast is reached. Removing the outer cast keeps the type and the runtime behaviour exactly as they are. The related files get the same treatment: Quest's TriggerScript and Radio lookups, MiniGame's enum arithmetic, and MenuController's float casts on literals.

A bigger change would be tempting, such as switching to the generic GetComponent<T>() or caching the scripts. The spawning code already calls AddComponent<FarmAnimal>(), which hints in that direction. I'm keeping this to removing noise. Moving from string lookups to generic ones changes how the component is found, which is a separate decision and should be reviewed on its own. Keeping the string name and the "as" exactly as they are means the null-on-mismatch semantics stay the same.

There is one odd case in the m_animal_list loop. Each element is already a FarmAnimal, but the code casts it to Component and then asks it for a "FarmAnimal" component. That round trip is strange, and it could probably be replaced by using ani directly. However, GetComponent on a component returns the first FarmAnimal on its GameObject, which is not necessarily ani if a GameObject somehow has two. So I'm leaving the (Component) cast and the lookup alone and only dropping the redundant outer cast. Other edge cases stay exactly as they are today. If a lookup returns null, the next member access (f.SetFront, script.SetArea, m_fireScript.myPen and the rest) fails just as it did before. This cleanup neither adds nor removes null checks.

Nothing else in Pen needs to change. The fields m_fireScript, m_grammofonScript and zScript keep their declared types, and each assignment still produces that type. Callers are unaffected because no signatures change. The main thing to check is that the project still compiles cleanly. An identity cast is removable in every case here because the "as" operand names the same type as the outer cast. I'll confirm each of the ten sites pairs matching names (Fence/Fence, FarmAnimal/FarmAnimal, Bonfire/Bonfire, Grammofon/Grammofon, PenZoomer/PenZoomer, Poo/Poo) so none of them was quietly narrowing to a different type.

This is a purely syntactic change, so no new test logic is needed. Any existing play-mode coverage should behave the same: spawning a pen with fences, animals, bonfire, grammofon and zoom object, feeding, attracting, spawning poo and clearing animals. If I add anything, it would be a smoke test that builds a pen and checks that the fetched scripts are non-null and linked back to the pen through myPen, master and SetPen.